Course links and SCORM playback break in ways nobody sees. When the account URL is a bare host with a trailing slash, the site root comes out mangled. A failed manifest download is treated as the real manifest. Attempt-state saves can land out of order, and their failures are lost. All three should be fixed.

Today the site root comes from taking `uri.AbsoluteUri` and replacing `uri.AbsolutePath` with an empty string. When the path is just "/", that replace strips every slash, including the ones after the scheme. It also goes wrong whenever the path text appears earlier in the URL. `GetLeftPart(UriPartial.Authority)` gives scheme, host and port directly, so I'll use it here. The same idiom sits in the view model and the model's `GetBaseUrl`, and those need the same fix. The manifest fetch reads the body whatever the status code. I'll call `EnsureSuccessStatusCode` so an error page raises an error instead of being parsed as XML.

`UpdateAttempt` is `async void` around `Task.Run`. Callers return before the save finishes, so two quick `ProcessScorm` calls can save in either order. A thrown exception also escapes every catch. Making it a plain synchronous call keeps saves in order and lets `ProcessScorm`'s error handling see the failure. A test should check that "first" and "second" are saved in that order before each call returns. It should also check that a failing save probably gives null and reaches the insight service's `Report`.